Several scripts, the pet class among them, carry using directives they no longer need, which adds noise. In the pet class the moving flag is a property that only passes through to a private field. The code should be leaner and behave the same.

Today Pet keeps a private _moving field and exposes it through a moving property whose getter and setter just pass the value through. busy is different: its getter is read-only, so it stays a property. I plan to replace moving with a public bool field, written like animationPrefix with a short doc comment. Callers that read or assign pet.moving keep the same syntax. I still need to search for any remaining use of _moving inside Pet or its subclasses, and for moving being passed as a ref or out argument, which works for a field but not for a property.

I prefer a field to an auto-property because it matches the class's existing public field. The trade-off is that Unity probably serializes a public field on a behaviour, so moving may show in the inspector and be stored with prefabs. It should default to false. I also plan to drop the unused UnityEngine directive here and in the other scripts. Before doing that I need to check that nothing in each file still uses a UnityEngine type. A compile settles that. A test should confirm moving still toggles correctly around a moving strategy.